The volume slider handlers read their integer payload from the event argument through a field named `o`. That name says nothing about what it holds, and it makes every handler harder to read. The payload should be reachable under a descriptive name, and the handlers should read it that way.

Right now `SetMusicVolume` and `SetSoundEffectsVolume` each take an `EventArguments<int>` and read `volume.o` twice. Once it is divided by `5.0f` to get the stored float, which then goes to `player_profile_controller.SetOption<float>` under "Music_Volume" or "SoundFX_Volume". Once it is passed raw to the matching `summary_view` setter. The conversion is correct and follows the comment, where 5 becomes 1.0 and 3 becomes 0.6. The only problem is the name `o`, which is unclear.

I am renaming the field on the generic argument type to `value`, not adding an alias property. An alias would keep the bad name alive. The rename breaks every reader of `.o`, so other subscribers and raisers of `EventArguments<T>` elsewhere in the project probably need the same update, and the compiler will list them. Nothing changes in behaviour. A test only needs to confirm that a slider value of 5 still stores 1.0 and that the summary view still receives the integer unchanged.